Image export and ingest jobs in the Altitude plug-in can look stuck: a job that finishes very quickly still reports Active (or Processing), because the "started" status can be written after the job has already ended. The final status must always win, so the scheduler sees finished jobs as finished. Both processors should also have a working logger from construction.

In ImageExportJobProcessor, the code calls mAltitudeImporter.ExportStart() and only then sets mLatestStatus.ProcessState to Active with a "Began Exporting" message. The importer runs on its own thread and raises ImportCompleted, probably from there. If the export is short, the completion handler can set the final state before ExportStart returns. The caller then overwrites it with Active, and the job never looks done. The ingest processor has the same ordering around ImportStart() and Processing. I can move the status update ahead of the start call in both. That is simpler than adding a lock or a "completed" guard, since the two writes come from just one start path and one completion path.

I will also create mLogger in the export constructor, and in the ingest constructor, which does not do so yet. It uses mCase and mModule there, so I need to check that those are set before the constructor body runs. One edge case: if ExportStart throws, the state is already Active. I have to confirm that the catch block sets the error state. A test should use an importer that fires ImportCompleted synchronously inside the start call, and then check that the final status is the completion state, not Active or Processing.